Copying a table loses structure today. A composite primary key comes back with only its first column. Unique indexes become non-unique. An index over several columns is renamed after its last column, so two such indexes ending on the same column clash. A failed copy leaves a half-built table behind, and a failed "add table" carries on as if it had worked. The properties box also keeps showing a view's SQL after you select something else, and dialogs are never released. Copies should match their source, and failures should leave nothing behind.

When a table is copied, the copy rebuilds the primary key by appending a key named after the source key with only `key.Columns[0]`, and the comment says so. An (OrderId, LineNo) key therefore becomes a key on OrderId alone. Because OrderId repeats across lines, that can fail or silently change meaning. The index loop does two more things wrong. It forces `Unique = false` on every non-primary index. It also sets the name to `indName.Name + "_IDX"` inside the per-column loop, so the last column wins. An index on (Qty, Item) and a unique index on Item would both end up as "Item_IDX", and the second append fails.

For the key, I keep the existing `Keys.Append` with the first column, because that is how the key gets created. I then append the remaining columns to `tbl.Keys[key.Name].Columns`. I take type and defined size from `tbl.Columns`, not the source, so a column whose type changed in the copy is keyed by its new type, the same way the index code already does. For indexes I copy `oldColumnIndex.Unique` across. Naming is the subtler part. Always keeping the source name looks simpler, but the designer names and finds indexes as column plus "_IDX". So a one-column index keeps that convention, and an index over more than one column keeps its own name, which is already unique within the table. The other copy routine builds keys and indexes the same way, so it needs the same treatment or the two paths will disagree.

When `columnsList` comes back null, the copy shows an error and returns false. By that point the new table probably already exists in `currentCatalog`, so it lingers as an empty, misnamed table. I'll delete it by `tbl.Name` before returning, and do the same in the other copy path. In the add-table handler the catch shows "Table creation failed." and then falls through to resetting `frm.TableName` and the rest of the handler. A plain `return` stops it from continuing as if the table existed.

Two smaller problems sit in this form. In the tree selection handler, `txtProperties` is only written when the tag is an `ADOX.View`, so its text goes stale when any other node is selected. I'll clear it in the else branch. Several menu handlers create a dialog, show it modally and reload, but never dispose it. A modal form is not disposed on close, so its handles pile up. I'll call `frm.Dispose()` after each dialog is finished with. I won't use a `using` block here, to keep each handler's shape intact.

Some edge cases need care. A key with zero columns is still skipped by the `Count > 0` check. A one-column key takes no extra loop iterations. The loop still stops at the first primary key. Indexes still ignore nulls as before. A multi-column index copied twice into different tables is fine, because index names only need to be unique per table. I should check that the key columns are looked up by name in the new table and are actually present there, since a dropped column would throw.

A test should build a Lines table with a composite key (OrderId, LineNo), a unique index on Item and an index on (Qty, Item), plus a couple of rows. It should then copy the table and also edit it through the designer, which probably goes through the other copy path. On both the copy and the edited original it should assert that the key columns are still OrderId and LineNo in order. The non-primary indexes should read "ByQtyItem" on Qty,Item non-unique and "Item_IDX" on Item unique, the rows should survive, and no message box should appear.